When the create script is generated for a table with char, nchar, binary, varbinary or decimal columns, the size is left out. The DDL that comes back is wrong for those columns. Sizes should come out the way they already do for varchar, nvarchar and numeric, so that the generated tables can be recreated faithfully.

The column query behind the create-script generator builds the 'Size' value with a case on type_name(a.xusertype). It handles only nvarchar (length/2, because syscolumns counts bytes), varchar (raw length) and numeric (xprec,xscale), and every other type falls through to ''. A char(1) column such as dtcls_clear_yn in krpos_data_closing therefore comes out with no length. The fix is to add arms to that same case expression rather than patch the output afterwards. nchar needs halving like nvarchar. char, binary and varbinary take the length as it is. decimal takes precision and scale like numeric. I'll also update the comment so it mentions nchar and decimal. Types with a max length, such as varchar(max), probably still need a look, since their stored length may not be meaningful.

For the test, the existing create-script checks in Norvabex.Tests only cover tables like krpos_data_lastno. I'll add an assertion that the script for krpos_data_closing ends with ",dtcls_clear_yn char (1)  NULL)". That pins down the char size, and it keeps the existing spacing and the nullable suffix in the same output.